In the FtpSamples code, some single-line `if` statements have no braces, such as the UTF-8 encoding check and the client certificate check in the client setup. The project wants every conditional body braced, so each statement clearly belongs to its condition. This matters when lines are added later.

The client setup sets `client.Encoding` to UTF8 only when `info.Utf8Encoding` is true. It adds a certificate loaded with `X509CertificateLoader.LoadPkcs12FromFile` only when `info.Certificate` is not empty. Both conditions govern a single unbraced statement. The settings-parsing code in FtpSamples has the same pattern, where `values[...]` is assigned under `if (pos > 0)` without braces. This works today. The risk is that someone adds a second line under one of these conditions, for example a log call after adding the certificate, and it runs every time without anyone noticing.

I'll wrap each body in braces and change nothing else. Conditions, order and the `ValidateCertificate` hookup stay the same. I won't turn these into ternaries or other restructured forms, because that would change more than the style fix needs. I should probably search the remaining sample files for other unbraced ifs. No new test is needed, since behavior is identical and the existing build is the check.